The SecurePict code carries leftover noise: casts that do nothing, locals that are assigned but never read, and ToString calls on values that are already strings. These clutter the pages and raise compiler and analyzer warnings. The code should be tidied so readers and tools see only meaningful code, with no change in behaviour.

In this page, the handler that sets `activePage` casts `activePage.ApplicationBar` to `ApplicationBar` before hiding it. The photo-chosen handler opens a `BinaryReader` over `e.ChosenPhoto` that nothing in the handler appears to read. `TakePhoto_Click` declares `cameraCaptureTask` on one line and assigns it on the next. None of this is wrong, but the cast is probably redundant and the reader is dead code. I'd confirm that `ApplicationBar` is already typed so that `IsVisible` can be set on it without the cast. I drop the reader rather than wrap it in a `using`, because a `using` would dispose it and could close the chosen stream. I also fold the declaration into its initializer.

The same cleanup belongs elsewhere. App code has a matching `ApplicationBar` cast. `ConvertBack` has an unused `tmp`. The `ToString()` calls on the query-string value and on exception `Message` and `StackTrace` can go. There is nothing new to test. The check is that a photo chosen or taken is still saved, and the app bar still hides and shows.